The document deletion code no longer builds. When a receipt or another document is deleted, it loads the related parent and child documents by calling `CargarDocumentos` with a named argument, `s_TipoDocumReturnStr: Documento.Todos`. That argument no longer matches the method's signature.

Deletion must still compile. It must also still find every related document, whatever its type, so that pending balances (`saldo_pendiente`) are restored and associated receipts are closed just as before. Missing a relation here would leave balances wrong after a deletion.

Both deletion branches build a fresh `Documento` from the id being deleted, then load its relations with `DocumentoNegocio.CargarDocumentos`. The receipt branch loads the children through `Cargar.Padre` and then finds the one whose `Id_documento_padre` matches. The general branch loads both directions, `Cargar.Padre` and `Cargar.Hijo`. In every case the call passes `s_TipoDocumReturnStr: Documento.Todos` to ask for every document type.

Elsewhere, `CargarDocumentos` is now called with a mode, an id, two range values and an optional list of omitted types, built by `ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados`. The string-based filter parameter probably no longer exists, so this named argument breaks compilation. It still needs a look whether `Documento.Todos` itself is gone too.

I could build an explicit omitted-types list or add the old parameter back. The simpler fix is to drop the argument and rely on the default. Leaving out the omitted list should mean nothing is filtered out, which matches the old "all types" intent. I still need to confirm in `CargarDocumentos` that the default really loads every type.

The important edge case is the receipt that points at a parent without a matching relation row. The code gives it a synthetic relation, and in the general branch adds it with its full total so the next loop closes it. If the default filter quietly excluded receipts or some other type, those cases would silently stop being handled.

A test should delete a receipt linked to a parent and check that the parent's pending balance is restored and the receipt's payments are removed. It should also delete a document that has children of mixed types, including a receipt without a relation row, and check that every relation is closed. The other deletion callers should be checked for the same argument.